The evaluation-method form can crash with a null reference while it is still being built. A resize that fires before the owning window assigns its main form tries to re-embed the criteria editor into the content panel. Resizing during construction should be harmless, and the editor should still follow the panel size once it exists.

The SizeChanged handler recenters asynchSaveData. Then, when currentTagType is Factors, it calls FrmMainControlManager().EmbedControl(_frmMain, pnlExContent). _frmMain is a public field that callers set after construction, and the doc comment says it must be set before the handler runs. That is not always true. Layout during construction can raise SizeChanged, and currentTagType is probably already Factors by default, so EmbedControl gets a null form and fails.

I'll guard the embed with a null check on _frmMain instead of changing the construction order. Callers own the assignment, and moving it would mean touching every place that opens this form. Skipping the embed while _frmMain is null loses nothing, because there is no editor yet to resize. The recentering of asynchSaveData should still run every time. The doc comment also needs updating, since the handler now tolerates the field being unset while the factors tab still needs it. A test should resize the form before assigning _frmMain with Factors selected and expect no exception. After assignment, a resize should still embed the editor.